Under Mono, confirming the selection dialog with OK ends the modal dialog, but the application's other windows stay disabled afterwards. Confirming should end the dialog, leave SelCancelF False so the caller reads the grid's current row, and leave the other windows usable, as on .NET.

Today cmdOk_Click in frmSelect clears SelCancelF and calls Me.Hide(). On .NET, hiding a form that is in ShowDialog ends the modal loop and re-enables the other forms. Mono also returns from ShowDialog after Hide, but it re-enables the other forms only when the dialog ends by setting DialogResult. So the caller gets control back while the other windows are still disabled. Calling Close would also end the loop, but the existing comments in these dialogs prefer keeping the instance so the caller can still read from it. Setting Me.DialogResult = DialogResult.OK ends ShowDialog the standard way and keeps the instance on both runtimes.

The same swap probably belongs in every dialog that ends its ShowDialog with Hide. That covers frmINI, frmDIN, frmFilePr, frmPrStart, frmString, frmLabelStat2 and frmVar. Any FormClosing handler that treats UserClosing as cancel needs a look, because Mono may report UserClosing for a DialogResult close too. A test should confirm three things after OK: the other forms are enabled again, SelCancelF is False, and the caller still reads the grid's selected row.